The exception handlers in the connection helper under com.drg51.util copy each mapped exception into a second local before printing its stack trace. The copies add noise and make the handlers harder to read. Clean them up so each handler prints the mapped exception directly, with behaviour left exactly as it is.

Right now each catch block, for InstantiationException, IllegalAccessException and ClassNotFoundException, runs the caught exception through ByteCodeHelper.MapException with MapFlags.NoRemapping. It stores the result, then assigns that result to a second variable (ex3, ex6, ex9) only to call printStackTrace on it. The second variable is a pure alias of the same reference. It adds nothing, and it makes a reader wonder whether something else happens to it. I'll call printStackTrace on the mapped variable (ex2, ex5, ex8) and drop the alias.

I'm keeping the MapException call itself, because it may do per-exception work I don't want to change here. Dropping it or rearranging the try/catch nesting would be a bigger, riskier change than this cleanup calls for. Behaviour stays identical. Each handler still prints a stack trace and falls through, and the method still returns connection, which is null when the driver class cannot be loaded, matching the comment. A test only needs to confirm that a missing driver class yields null rather than an exception.